Calling SetMaximum when the current Max is zero corrupts MinLog: dividing by a zero old Max turns it into infinity or NaN, and that value then goes into the rebuilt palettes. A zero old Max should leave MinLog unchanged.

SetMaximum saves the old Max, assigns the new one, and scales MinLog by Max divided by the old value, so that the ratio between MinLog and Max holds. The doc comment itself warns that the old Max must be non-zero. When it is zero, the division gives infinity, or NaN if the new maximum is also zero. MinLog then becomes infinity or NaN, and ReCreatePalettes builds palettes from it. Nothing guards against this. A Max of zero is probably a plausible starting state.

When the old Max is zero there is no meaningful ratio to keep, so I skip the scaling in that case and leave MinLog as it is. Palettes are still rebuilt, and MinLinear is still untouched. Throwing an exception would be the other option, but it would break callers who simply set a maximum for the first time. I'll update the doc comment to say a zero old Max leaves MinLog alone. Tests should check the 100 → 200 case giving 0.02, and that with Max 0, SetMaximum(0) and SetMaximum(200) both leave MinLog finite and unchanged.